Three problems in the point-label actions. Choosing a tag-set variant stops processing after the first point, so the other selected points and their remaining actions are never handled. When named groups follow point numbers, renaming the number "N" names the group after the raw parameter text instead of the final value after variable expansion and calculation. It also renames the group even when that calculation fails. A replace action with an empty search text fails instead of reporting the problem. Every selected point should be processed, group names should match the stored number, and a missing search text should be recorded in the result.

Right now the tag-set variant case applies `tagSetVariants[index].Values` to `points[i]` through `IPunktUtilities.punktSetDefaultAttributesAll` and then does `return str;`. The method ends right there. This code runs for one point inside what is probably an outer loop over `points`, so every later point in the selection is dropped without a message. The comment above it even states that the method returns, which describes the bug and is not a deliberate rule.

What I actually want is narrower: once a variant has set all default attributes, the remaining labels of this point make no sense to process, but the next point should still be handled. The inner loop appears to run over `tagElements` using `iTag`. So I set `iTag` to `tagElements.Count()` and `continue`. That ends the inner loop for this point and lets the outer loop move on. A `break` would only leave the `switch` and keep iterating labels, so it is not what I want. I also need to check that nothing after the inner loop assumed the early return, for example per-point result handling that now runs for variant points too. That is probably desirable, but it still needs a look. The comment gets rewritten to describe the new behaviour. The out-of-range index case stays as it is: it is still silently skipped, and it takes the same skip path.

The second problem is ordering in the value-setting case. The named-group rename for `feldname == "N"` runs before `strWert` is built. It passes `parameterWert[0]` to `GetNamedGroup` and assigns it to `vorh.Name`. If the value contains `$(` variables, or the calculate flag in `parameterWert[1]` is "TRUE", the group ends up with the unexpanded text or the formula, not the number that is later written to the tag. Worse, if `rechnen` reports an error, the tag keeps its old value but the group has already been renamed. I move the whole block after the expansion and calculation and use `strWert` for both the lookup and the new name. I also guard it with `errorMessage == ""` so the group and the tag stay consistent. The existing-group branch that appends ",benannte Gruppe war schon vorhanden" and writes the point back into the list stays as it is.

Third, in the replace action, `tag.AsTagElement().Value.ToString().Replace(parameterWert[0], parameterWertTemp)` throws when the search string is empty. That is how string replace behaves with an empty old value. Instead of letting that escape, I check `parameterWert[0] == ""`, append "Suchtext nicht angegeben;" to `str`, and `break` out of the case. This reports the problem the same way other per-action messages are collected. The check tests the raw search text. An empty replacement value is still allowed, so deleting text keeps working.

Edge cases to keep in mind: a variant index of -1 is mapped to 0 before the bounds check, and that is unchanged. For the group rename, the comparison value still comes from the tag's current value via `tag.AsTagElement().Value`, which must be read before the tag is updated further down. That holds because the update comes after the block.

Tests should pin down four things. First, selecting several points with a tag-set variant action applies the variant to all of them. Second, renumbering with a `$(...)` or calculated value gives the group the final formatted number. Third, a failing calculation leaves the group name untouched. Fourth, a replace with an empty search text produces "Suchtext nicht angegeben;" without an exception and leaves the tag value unchanged.